The player no longer compiles against the updated core library. This file still uses the old names for the version comparison values and imports a namespace it no longer needs. The play-button choice should keep working: content built for this engine version or an older one gets the normal play button, and content for a newer platform gets the warning button.

Today the code calls DetmineVersionComparison on header.PlatformVersion. It picks SkinEngine.PlayButtonFlat when the result is LessThanCurrent or Equal, and SkinEngine.WarningButton otherwise. The VersionComparison enum now uses finer-grained members such as Same, MuchYoungerToolkit and SlightlyYoungerToolkit, so the old names no longer resolve. The file also imports GartaFen.ClientLib.Graphics, which other files in the player are dropping too. That namespace probably no longer exists or is unused here, so I remove it.

I plan to map Equal to Same, and the old "less than current" case to both MuchYoungerToolkit and SlightlyYoungerToolkit. That way no band of older content falls through to the warning button. I need to check the enum definition to confirm that the "younger toolkit" members really mean content older than the engine, as the comment states. Another list item makes the same choice using the ...OlderToolkit members, and its comment describes the rule differently, so the two call sites need comparing. A test should feed a header with each comparison result and check which button is chosen.